When a set of images is read in parallel, a file that fails to load is silently ignored. Its slot stays empty, and processing carries on into concatenation with missing data. The failure should reach the caller as an error, as it already does for a direct, non-parallel read, so broken recipe inputs are not hidden.

Right now each read thread catches a HalconException. It rethrows only when devThreadCB.IsDirectCall() is true. A real parallel thread exits and swallows the error, so after HDevThread.ParJoin the code goes on with an unset slot. My fix is to keep the exception in a local readError from inside the catch and throw it only after ParJoin. I don't rethrow inside the worker thread: there it would not reach this method, and throwing before the join would leave other reads still running. If several reads fail, the threads race on that one variable and one error wins, which is fine because any failure should stop the set. For a direct call the catch still rethrows at once.

While I'm here I also reset hvec_ThreadHandles to a fresh HTupleVector for every set, so handles from an earlier set don't pile up. I wrap the new read vector in dh1.Take. I think this takes it out of dh1's disposal, since the vector is still used after that scope ends; I need to check how dh1 is defined to be sure. A test should make one file in a set unreadable and expect a HalconException after the join, not a concatenated result with a gap. Sets that read cleanly should give the same output as before.